In the detail grid setup, the hidden date and sequence columns are picked by hard-coded positions 0 and 4, while the rest use named column constants. If the column layout is ever reordered, the wrong columns would be hidden and the values that saving reads could be shown or lost. Tie the hidden columns to their names.

The grid setup marks every column read-only and not sortable. It then hides four columns: the date and sequence columns by the literals 0 and 4, and the tax flag and units-per-box columns by CVATGB and CCNT. The editable columns are already chosen through constants (CEA, CIBEA, CSLEA, CAMT, CVAT). Mixing the two styles means a change to the column order would quietly hide the wrong cells. Those hidden cells hold the values used for saving and recalculation, so that matters. I'm replacing 0 and 4 with the existing CYMD and CSEQ constants. That way every index in the block follows the same definitions.

This only works if CYMD is 0 and CSEQ is 4 in this form. I still need to check their definitions before relying on that. If they match, behaviour is unchanged. The sibling form gets the same treatment for its hidden, editable and colour-marked columns. A test only needs to confirm that the grid still hides the date and sequence columns and shows the same visible ones as before.